In the Galery album game, a dragged sticker does not behave reliably when released. If it is dropped just past the table edge, or on a UI button such as Add, it can stay stranded where it was dropped. It also still counts as held, so a later drag can buy it by accident. When released off the table, a sticker should return to the table, and it should no longer be the current sticker.

Right now a touch on a Sticker makes it Galery's CurentSticker and sets GameProcess, but the sticker never takes input focus. Whether its release gets handled depends on what lies under the finger. A drop on a button such as Add probably reaches the button instead, so CheckPositions never runs and CurentSticker stays set. The off-table test is also a 3-unit radius around PointCenter. That does not match the drawn table, which is 7 by 4.4: a drop inside the table's wide ends counts as off the table, and a drop just past a side can still count as on it. I'll take focus in the touch-down handler and give the sticker its own OnTouchUp. That handler drops focus and calls CheckPositions only if this sticker is still the current one, because a sticker bought through Add on the way stays with the hand. I'll also turn the radius into a box with half-widths 3.5 and 2.2.

The test should check four things. A drop at (4.6, −0.5) stays where it lands. A drop at (1.5, 2.3) returns to TableCenter. A drop on AddButtonPosition returns the sticker and clears CurentSticker. After that, a drag to BuySpot must leave cash at 60 and the sticker's pref at 0.